Several names in the game scripts are misspelled, and one line carries a stray double semicolon. In the score view, the saved font size field is spelled "orignal". These typos make the code harder to read and search. Fix the spelling without changing any behaviour.

In CurrentRoundScoreView the field that holds the text's starting font size is spelled _orignalFontSize. Start sets it and Update reads it back while the 40-point bump from AddPoints shrinks away. AddPoints also ends its ToString line with an extra empty statement. Neither problem breaks anything, but the misspelling gets copied and makes searching for "original" miss the field. Renaming the private field in its declaration, in Start and in Update covers every use in the class. Because the field is private, no other script can depend on the old name, so this is a local edit. I am not adding a new field or changing the animation.

The same cleanup touches nearby files. The deatInfo parameter in AIControler.Hit becomes deathInfo. In RoundStats, the local MoneyEarned becomes camelCase to match other locals. IncreseProgressToCompletBadge is also misspelled, but it is a public method, so renaming it would need a check of every caller, and I leave it alone. No behaviour test is needed. It is enough that the project compiles and that the score text still grows and shrinks back to its starting size as before.